Several bugs in audition saving and project reward calculation need fixing. When auditions are saved, the list of date-role data only gets entries for auditions that have date data, so it drifts out of step with the parallel lists of titles, cancel times and role IDs. Loading then pairs date data with the wrong audition. Separately, the giftbox reward for date projects is decided on a progress percentage that has not been computed yet. Stripping promo rewards for a regular role also changes the role's shared definition and can skip adjacent promo entries. All of these should behave correctly.

In the audition save path, titles, cancel times and role IDs are appended for every audition. The min mastery, max mastery and duration triple goes into savedDateRoles, and in the second save routine into dateDataList, only when DateData is non-null. The comment says outright that this list can be shorter than the others. Any reader that indexes these lists together will attach the wrong date data, or run past the end. I want to append an empty list for auditions without DateData so every index lines up. The alternative would be to store an explicit audition index alongside each triple, but that changes the save format more. An empty entry keeps the shape simple. The load side probably needs a look to make sure it treats an empty entry as "no date data" and does not read three elements out of it. Saves written by the old code will still have the short list, so the loader should probably tolerate that too.

In the date-project reward branch, the giftbox check tests pct >= 1f, but pct is only assigned from Progress / DateData.TargetPerformance after that check. The gate therefore uses whatever pct held before. I'll compute pct first.

In the regular branch, rewardsList is the role's own ProjectRewards list, so RemoveAt on promo entries mutates the shared definition. It also removes items while the index keeps advancing, so two promo rewards in a row leave the second one behind. I'll copy the list before filtering and step i back after each removal.

Tests should check that saved date lists have the same length as the title lists when date and non-date auditions are mixed. They should check that the giftbox is offered exactly when progress reaches the target. They should also check that a role with two consecutive promo rewards yields neither of them, while the role's own list stays unchanged.